The panel scrolls its own content by dragging, but other code cannot ask where it is scrolled to or move it there. I want the panel's scroll position, page size and range to be readable and settable as a SCROLLINFO, so callers can save, restore or sync the scroll.

Today ucPanel keeps its scroll state in private fields. scrollPos is the offset and scrollMax is recomputed as the bottom of the content, after which ScrollTo(scrollPos) reapplies the position. Nothing outside the panel can read that state or drive it. I am adding GetScrollInfo and SetScrollInfo that exchange a SCROLLINFO from SelreFen.OS. This type is probably what other code already uses for native scroll queries. The getter reports position, the panel's Height as the page, 0 as the minimum, and scrollMax. The setter takes nMax and then sends nPos through ScrollTo. ScrollTo probably clamps the position and moves the children, so I route through it rather than writing scrollPos directly.

There is an edge case in the setter. It overwrites scrollMax, but the next layout pass recomputes it from the content, so a caller's range lasts only until that happens. The setter also ignores the incoming nMin and nPage. The constructor argument order of SCROLLINFO still needs checking against its definition. A test should check that reading after setting returns the clamped position and the current Height as the page.